The Rhino TdynWindTunnel plugin launches the external wind tunnel executable and looks up its install path in the registry. It never releases the process handle or the registry keys it opens. These handles should be released, and a missing InstallPath value should not break the lookup.

After tdynWindTunnelExe exits, the Process object is left undisposed, so its OS handle lingers until finalization. Disposing it right after WaitForExit is enough. The path lookup leaks more. Each companyKey subkey is opened and never closed. When a newer sp_version turns up, latestKey is reassigned to a fresh OpenSubKey without closing the previous one. The entries in rkeys and the final latestKey are never closed either. GetValue("InstallPath") returns null when the value is missing. Passing "" as the default makes that case give an empty path instead of a null cast.

I prefer explicit Close calls to wrapping everything in using blocks, because latestKey outlives the loop and is replaced partway through. Before reassigning latestKey I close it. I close companyKey once its subkeys have been scanned. Before returning I close latestKey and every key in rkeys, with null-conditionals because some may not have opened. Before closing latestKey at the reassignment point, I need to confirm it cannot be null there. A test should pin the chosen path when several versions are installed and when InstallPath is absent.